The measure settings model for the M81 measure step is out of step with the enums it uses. Its default measure mode is TwoWire, which reads like a sense-wiring choice rather than one of the measure modes the script generator handles (Dc, Ac, Lia). The range visibility properties also test for a sample interval mode named FixedInterval, which does not match the fixed-interval value the rest of the models now use. A newly created step should start in DC measurement, and the fixed-interval range fields should show and hide correctly again.

Today DefaultMeasureMode is MeasureMode.TwoWire. The script generator switches on MeasureSettings.Mode and handles Dc, Ac and Lia. Its default branch stops script generation for an unknown measure mode, so a step left at its default would probably fail to generate a script, or fail to compile if TwoWire is not a MeasureMode member. The natural default is Dc. It pairs with the generator's Dc branch, where a preferred display mode of DC is written as DC and any other preference falls back to RelativeDC.

The four visibility properties, ShowCurrentRange, ShowFixedIntervalCurrentRange, ShowVoltageRange and ShowFixedIntervalVoltageRange, compare CoordinatedTimingSampleIntervalMode against SampleIntervalMode.FixedInterval. The source settings model makes the same comparison against FixedIntervalData, so I'll rename the value here to match and leave the boolean structure alone. The normal range shows unless a swept measurement is selected with fixed-interval sampling. The fixed-interval range shows only in that case. MeasureFunction picks current or voltage. I'm not adding a mapping layer or keeping the old name as an alias. The enum is the single source of truth, and a second name would invite this kind of drift again.

Other places that name the old members still need a look: saved step files or serializers that store the enum as text, and any XAML or tests that refer to FixedInterval or TwoWire. Tests should check that a new settings object has Mode equal to Dc and produces a script without hitting the unknown-mode path. They should also cover the visibility matrix: with a swept measurement and FixedIntervalData, only the fixed-interval range for the active function is shown. With any other interval mode, or with no swept measurement, only the ordinary range is shown.